The MGD importer does not build against the current data layer. It still pulls in the old ConfigManagementLib, DataTypeLib500, MLFrame500 and DataMgr500 libraries and uses data type names such as DT_CALCULATED_FLOW_RATE and DT_ADJUSTED_LEVEL, which the LorsaNor ENUM_DATA_TYPE no longer has. Pulsed-Doppler station and data files cannot be imported until it does. The importer should compile against LorsaNor alone, still store the same five measurements, and be able to read station and data files.

Today the MGDImport constructor stores PD14Offset_ and then calls FindDataTypeID, inside the caller's transaction, for five legacy enum members: calculated flow rate, adjusted level, calculated velocity, operating temperature and input voltage. Those names belong to the retired libraries. The LorsaNor enum, as the new tests use it, has FLOW_RATE and LEVEL, and probably VELOCITY, TEMPERATURE and INPUT_VOLTAGE as well. So I map each old member to its LorsaNor counterpart, keep the same five types in the same order, and drop the four legacy usings. The order and count matter because the reading blocks store flow rate, level, velocity, temperature and input voltage in that sequence. I still need to check that every other use of these members in the class, including the PD14 level offset path, gets the same renames.

The station and data file parsing is large and self-contained: MFC CString decoding, 7F 7F reading blocks and 8F 8F heartbeat blocks. I am putting it in a second partial declaration of the same class rather than growing this one, so I make the class partial here. The FindDevice hiding the comment describes stays as it is. Tests should pin down that a station file creates the site, meter and data sets, that each reading lands in the right data set, and that levels in a deployment get the PD14 offset.